Game and test code keep writing their own "find every component of type T" lookups. The tests have a private helper that walks GameObject.live, Scene offers a players-only version, the text map finds the terrain its own way, and the console runner's frame loop goes through the players-only version. None of these is what Unity code uses, so ported code and tests read differently from real Unity scripts, and the copies can drift apart. I want one lookup shaped like Unity's Object.FindObjectsOfType<T>() used everywhere, with the one-off helpers gone and every current test still passing.

Today JobTests has a private All<T>() that maps GameObject.live through GetComponent<T>(), drops nulls and returns a List<T>. Scene.Players() does the same thing hard-wired to PlayerController. Scene.Map() finds the terrain with a Select and First over GameObject.live. Program's frame loop reads the player labels through Scene.Players(). That is three spellings of one query, and none of them matches the Unity API that MonoBehaviour code would call.

With Object.FindObjectsOfType<T>() available as the Unity-shaped entry point, I can point every caller at it. I will delete JobTests.All<T>() and Scene.Players(), and switch Map() and Program's loop over as well. I could keep Scene.Players() as a thin wrapper, but then there would still be two ways to get the players, and the wrapper adds no meaning that PlayerController in the type argument doesn't already carry. Scene and Program refer to it as UnityEngine.Object. In the test file I write plain Object, so I need to check that this name resolves to the Unity type there and not to System.Object.

The return type changes from List<T> to an array. Every .Count in the tests becomes .Length: the two-crate check, the rock count of 6, and the zero-crates-after-pickup check. Indexing with [0] and [1] works the same way on an array.

Order is the edge case that worries me most. The constructor takes this.a and this.b from indices 0 and 1, and several tests depend on which player is which. For example, the rocket test expects a to lose a kill and b to drop to 75 energy. Unity makes no promise about the order of FindObjectsOfType, but these tests need it to follow the same order the old helpers got from GameObject.live. I still need to check how the lookup is built. The Escape test is the other sensitive one. It expects that after the scene reloads, the first player found is no longer this.a, so destroyed objects must not come back from the lookup. The crate-pickup check that the count drops to 0 depends on the same thing. The old helpers got this for free by walking GameObject.live. I also need to check whether inactive objects are excluded, as in Unity, and whether that would change any count. In Map(), First() threw when there was no terrain, and indexing an empty array with [0] also throws, so a scene without terrain still fails loudly, just with a different exception.

Nothing else in the test file needs to change. The Height helper, Play, and the assertions on weapon index, ammo and light range stay as they are. I only swap out the lookups and the Count/Length accessors. Scene.Map() still walks GameObject.live for its per-object drawing loop, and I leave that loop alone because it looks at several component kinds at once rather than asking for one type.

The existing tests pin most of the behavior down. They check that the crate count is two and then zero, that there are six rocks, that the bullet is placed along the aim, and that the player after Escape is not the old one. Together these cover that the lookup finds live instances, skips destroyed ones and keeps a stable order. If order turns out to rest only on construction order, a direct test would be worth adding: build a scene and assert that the two PlayerControllers come back in creation order.